Three things go wrong in the program today. Inserting a new setup into part 1 of a two-part level file leaves the file malformed. The job-code end line can appear more than once, and the six-digit line numbers are not a clean 000010, 000020, … sequence. Print Reset Report opens the wrong report when the reset file's extension is not three characters long: for proj.hgz88 it should print proj.rpt. When GPPC is opened from the plot with a point selected, the northing and easting for that point on the saved zone stay blank. All three should just work.

In the bench-book routine, the temp file is copied back line by line. After the loop, the code checks the last line read: if it is not blank and its trimmed length is not 10, it assumes a level line has ended. It then writes one more line, numbered Ln + 10, holding the job code between asterisks. A separate routine in frmMain calls Renumber(BbkObsFile) during its cleanup. When a setup goes into part 1 of a two-part file, that guess about the last line misfires, and the call order means the numbering is not done on the final file. The result can be a duplicate end line and broken numbering. I'll drop the hand-written end line and call Renumber(BbkObsFile) once, right after the whole file is back and before UpdateRunDate. I'll also remove the earlier call in frmMain. My understanding is that Renumber also writes the single end line, but I should confirm it produces exactly one and copes with a file that already ends in one. The existing test checks that there are three setups, that the second comes before part 2, and that the last line ends in *AB*. I'll add two checks: exactly one line whose text after column 6 is *AB*, and every line's first six characters equal its position times ten, formatted 000000.

mnuPrintRstRpt_Click builds the report name by cutting four characters off RstObsFile and adding ".rpt". That is only right for a dot plus three letters; proj.hgz88 becomes proj.h.rpt. Path.ChangeExtension swaps whatever extension is there, so it is the better fix. Adjusting the count instead would just break on some other length. The test picks proj.hgz88, runs the reset job, writes proj.rpt with known text, and checks that Print Reset Report prints that text.

For GPPC, both the zone combo loader and GetZonePar open SupportFilePath & "zones.txt". If the support file is actually named Zones.txt, that lookup probably fails on a case-sensitive file system. The zone then never loads and the coordinates stay blank. I'll change both references to Zones.txt and update the GetZonePar doc comment to match. I should also search for any other lowercase references.

The plot sends a Tab to move past the point number, but on the test display that Tab gets lost. So the test will call SelectNextControl from cboSource to get the same effect. It will then expect txtNorth to show 157,634.585 and txtEast to show 410,814.606. That is point 1, 39-05-12 N 076-52-30 W, on Maryland 1900 (Lambert, GRS 80). Those are the values the test should lock in.